The estimate window handles macro cancellation with its own local manager, not the shared one from the user API, and its MakeExecutionCancelable signature gives debugMode an optional default. Other windows such as the set manager use the shared manager. The estimate window should do the same, so cancellation acts the same way everywhere and matches the interface contract.

Right now frmEstimate builds a CancellationManager and passes itself in as the owner, and the summary comment says the cancellation state belongs to the form. Its MakeExecutionCancelable takes Optional debugMode As Boolean = False. The frmSetManager implementation of IExecutionContextProvider declares debugMode as required and delegates to cancellationManager, so it probably uses QDVUserAPI.ExecutionCancellationManager. Keeping a separate per-form class risks the two windows drifting apart in how they cancel.

I'll make the field a QDVUserAPI.ExecutionCancellationManager built with no owner argument. I'll also drop the Optional so the signature matches the interface member, leaving callers to pass debugMode explicitly. I need to check which callers relied on the default. The old CancellationManager class may now be unused. The summary comment about form ownership no longer holds and should be reworded. A test should confirm that cancelling signals the token and that OnAfterExecutionCanceled still delegates correctly.